When a TrayCommerce token renewal fails with the "o thread estava sendo anulado" message, the store's access and refresh tokens get cleared, but the code then goes straight back to Tray with a new token request. That hides the failure and can keep the error coming back. The wanted outcome is that the store stays with both tokens empty and no further request is sent.

In GeraTokenEcommerce's catch, for TrayCommerce, a message containing "o thread estava sendo anulado" (compared in lowercase) calls RemoveTokenExpirado(codECommerce, string.Empty, true), and anything else is rethrown. RemoveTokenExpirado has no TrayCommerce case, so it falls into default and calls GeraTokenEcommerce again. That starts a second request right after the tokens are cleared, which is the re-entry the old comment describes. After that the catch only breaks, so whatever follows the switch still runs over the row that was just cleared.

I'll add a TrayCommerce case to RemoveTokenExpirado that follows the Mercado Livre pattern: regenerate only when removeRefreshToken is false, and stop with both tokens empty when it is true. Callers that pass false keep today's immediate regeneration. In the catch, I'll return instead of break, so the cleared row stays as RemoveTokenExpirado saved it and no later step changes it. I'm not special-casing the flag in the catch itself, because the decision to regenerate belongs in RemoveTokenExpirado next to the Mercado Livre rule. The test should use a local listener that fails the first call with the aborted-thread text and would return fresh tokens on any later call. It should then check that exactly one GET /auth?refresh_token=rt-1 arrives and that both TrayCommerce token fields are empty strings afterwards.